Cursor setup and thickness lookup in this model code still use old enum names: the position cursors ask for a horizontal axis, and wall or circumferential parts pick the pipe thickness. Pipe and curved-plate specimens should get the pipe wall thickness, and cursor positions should sit on the ultrasound axis, as they do in the rest of the model.

Today ConfigureCursors opens the cursor position accessor pair with AxisType.Horizontal for the UT group. The reference cursor it places is a time value, separation over longitudinal velocity, so it belongs on the ultrasound axis. The thickness switch sends PartType.Wall and PartType.Circumferential to specimen.Pipe.Thickness. The leg overlay code now branches on PartType.Pipe and PartType.CurvedPlate and builds its cursors with AxisType.Ultrasound. So I move this file to those same members: Ultrasound for the accessor pair, and Pipe plus CurvedPlate for the pipe-thickness branch. Bar keeps its radius, and everything else still falls through to the plate thickness.

I am not adding a mapping or compatibility layer. The overlay code already uses the new names directly, and matching it keeps both thickness switches in step. A test should check three things. A Pipe specimen and a CurvedPlate specimen both report the pipe thickness. A Plate specimen reports the plate thickness. ConfigureCursors writes its positions under the ultrasound axis for the group ID.